In RankItem, the private method that chooses the rank badge sprite is named with the misspelling "Lable", and its debug log message repeats the typo. The name should be spelled correctly everywhere it appears so the code reads cleanly and searches for "Label" find it. Behaviour must not change.

SetRankView calls SetLableImage, which logs "SetLableImage" and then picks a sprite for labelImage. Ranks 1 to 3 get their own badges, and any other rank uses sprites[3]. The only issue is the misspelling in the method name and in the log string. The sprite selection, the field names and the text assignments for player name, score and rank stay as they are. Because the method has no access modifier, it is private to the class. That means the call in SetRankView is probably the only caller inside this file.

I rename the method, its call site and the debug message together, so the log keeps matching the method name. No other files are changing, but I still need to search the project for any other reference to "SetLableImage", for example a reflection-based or string-based lookup. There is no logic to test. A compile, plus a check that the badge still shows for each rank, is enough.